When editing an existing school class, changes to the class teacher's or the second teacher's details, such as a new email address, are lost on save. Only new teachers get persisted. Edits to people already linked to the class should be saved too, so corrections stick.

The save routine in the class view model handles the two teacher slots the same way. If ClassTeacherId (or _Class_tid) is not positive and the form data is not clean, it copies the data into a new person and records it with RecordNewSchoolClassPerson. Then it calls RecordSchoolClass. When a teacher already exists, nothing writes the edited _classTeacher or _teacher back, so a second edit after the first save is dropped. I plan to add a branch for each slot: if the id is positive, call PersonController.SaveChanges on that teacher object. I'll probably skip an IsClean check here, because saving an unchanged person is harmless. I still need to check that SaveChanges accepts the view model's person object and maps it to the stored record by id. The case where the id is not positive and the data is clean stays untouched. A test should create a class, set both lastnames, save, reload, change both emails, save, then read each person by id and assert the new emails.